The kill bookkeeping and the obstacle-avoidance code in `Spitter_script` use one-letter locals: `x`, `i`, `k`, `d`, `r`, `l`. `i` even means a kill count in one method and a timestamp in another. Anyone reading the death handling or `WayFinder` has to trace each variable back to learn what it holds. That slows down reviews and makes mistakes in the avoidance branches easy to miss. I want these locals to have names that say what they hold. Behaviour, saved PlayerPrefs keys and achievement counters must stay exactly the same.

When a spitter dies, the current code reads a per-player counter from PlayerPrefs, increments it and writes it back. The key depends on the magic type (Fire, Water, Wind, Earth) or the weapon (Sword, Axe, Blunt, bow, crossbow). All of these branches share one int named `x`. After that block, the total spitter kill count under " monster8" goes through an `i`. The zombie count, used only when `spitterType == 4`, goes through a `k`. In `WayFinder`, a float `i` holds the time the wait started and a bool `d` marks that the wait has begun. Two bools, `r` and `l`, record whether the sphere casts to the right and left found a non-Player obstacle.

The need here is readability, not a defect. The same letter `i` is an integer kill count in one place and a timestamp in another. `r`/`l` have to be read against the `SphereCast` calls before the later branches make sense: "left free and right blocked" means go left, and "both blocked" means back off. I plan to rename them by meaning. `x` becomes `count`, because it is reused across every weapon and element branch and a generic name fits that. The " monster8" counter becomes `spitterKills`, and the zombie one becomes `zombieKills`. In `WayFinder`, the timestamp becomes `waittime` and its flag becomes `wait`. The side bools become `rightFree` and `leftFree`, so `leftFree && !rightFree` reads directly as the condition for steering left.

I am keeping one shared `count` rather than adding a separate local for each key. A separate local in every branch would add lines and change nothing. The existing comments already explain the PlayerPrefs default of 0 and the per-player key prefix. I could also fold the repeated read-increment-write into a helper, since the code plainly suggests one. I am leaving that for another time because it would change the structure of a method that has no tests around it. A pure rename keeps the risk close to zero.

Edge cases are mostly about not changing semantics. Every string key stays byte-identical, including the leading space after `_PlayerName`. Each `achievements` field is still incremented in the same branch. In `WayFinder`, the resets at the end of the block must be renamed together, and so must the `wait = false` inside the timeout check. Otherwise a stale name would fail to compile, or worse, shadow a field. I should check that `count`, `spitterKills`, `zombieKills`, `waittime`, `wait`, `rightFree` and `leftFree` do not clash with existing fields on the class. A local that shadows a field would compile quietly and change which value is read.

The new names make one thing more visible. `waittime` and `wait` are declared inside `WayFinder`, so they start fresh on every call. `wait` is always false on entry, and `waittime` is set to the current time each call, so the half-second check never seems to pass through them. That deserves its own look. I will not alter it in a rename, because doing so would mix a behaviour change into a cosmetic one.

No other file needs to change, because every renamed variable is local. For verification, I would want a test or a manual play-through to pin down a few things. A fire kill, a sword kill and a bow kill should each bump exactly their own PlayerPrefs key by one. Killing a type-4 spitter should bump both " monster8" and " zombie". The avoidance logic should still place waypoints left, right or backwards under the same obstacle layouts as before.